The Smith chart data cursor no longer lines up with the shared data cursor base class. Its overrides for releasing content on disposal, resolving the two series colors and drawing the result to the frame use names that the base no longer declares, so they stop overriding anything and the project does not build. The Smith cursor's behaviour must plug back into the common cursor pipeline unchanged. That covers freeing its nearest-point holder, the softened haircross line color for solid-colored series, and drawing the Smith axis indicator after the base cursor has drawn.

The Smith cursor overrides four members of the data cursor base: ReleaseContent(bool disposing), GetSeriesRealColor and GetSeriesSmithColor (both taking a ChartNode and returning ColorRD), and _DrawResultToFrame(IRenderingEngine). The sibling cursors, a polar one and a 3D one, now override these hooks as UpdateVisibility(bool), GetColorIndicatorColor(ChartNode), GetSeriesTitleColor(ChartNode) and, in the 3D cursor, the tracking point hooks. That points to a rename of the base virtuals. The Smith overrides with their old names no longer match any base member, so each `override` fails to compile. Even if it compiled, the base pipeline would never reach the Smith logic.

The fix is to rename the Smith overrides so they match the base signatures one-for-one. The disposal hook becomes UpdateVisibility. GetSeriesRealColor, which returns the title color of the PointLineSeriesSmith, becomes GetColorIndicatorColor. GetSeriesSmithColor, which takes the line color, mixes it 50% with the background and applies alpha 200, becomes GetSeriesTitleColor. _DrawResultToFrame becomes Render, and its base call must change to base.Render so the common cursor output is still drawn first. I considered keeping the old names and adding thin forwarding overrides, but that leaves two names for one hook in this class. Following the base is simpler and matches what the polar and 3D cursors do.

Inside the class, DrawBasicsLines calls the line-color method to set m_ImgHaircrossLineColor when the series ColorStyle is PolarColorStyle.Solid. That call has to follow the rename, or it breaks too. The doc comment on DrawBasicsLines names _DrawResultToFrame as the place where drawing happens, so it should name Render instead. Some new names read oddly against their bodies. GetSeriesTitleColor returns a softened line color, and UpdateVisibility releases the holder and configuration. I keep the bodies exactly as they are, because this work is about matching the base, not changing what any hook does. Any remaining callers elsewhere in the project that use the old Smith names still need a look.

A test should pin down behaviour through the base entry points. Disposing the cursor releases the nearest-point holder. For a Solid-style Smith series, the haircross color equals the line color mixed with the background at alpha 200. For other color styles, the Solid branch is not used. Render draws the base result and adds the Smith indicator only when m_bShowSmithAxisIndicator is set and the last nearest point has a series. When that series is null, the indicator is skipped.